When the project upgrader runs while a scene containing an old game starter is open in the editor, it appears to bring that scene to life, so the starter's start schematic runs as if the game were playing. The upgrade should only open scenes for editing, never trigger gameplay. Afterwards the scene that was active should be reopened with its saved, upgraded starter, so the user is left in a consistent editor state.

During an upgrade, each scene is probably opened, has its components migrated, and is saved. The trouble is that opening a scene seems to instantiate the objects in a way that fires the starter's activation logic, so a GameStarter with a schematicAsset plays its start schematic mid-upgrade. It is also unclear that the scene active before the upgrade comes back in its upgraded form, and it should. The right fix is to open scenes in edit mode so no lifecycle code runs. Suppressing the schematic inside GameStarter would not be right, because gameplay still needs that behaviour. After all scenes are saved, the active scene has to be reopened from disk.

The test sets this up with a starter object that is deactivated, configured with the project and a schematic that logs "Played", and then activated. That object lives in a registered scene named "Level", and the scene is open before Upgrade(project, false, false) runs. The test should check three things. The upgrade returns FinishedSuccess. No debug message contains "Played". The root object of the active scene no longer carries the old GameStarter, and it has a New.Components.GameStarter whose schematicAsset is set, which shows the reference was carried across on reload.